The data-transfer code that locks, unlocks, deletes and checks out year-end closings (Jahresabschluss) for the central and local databases still uses the old database context type and the old table property names. The rest of the project now works through one shared data context, WpSoftDatabase, with consistently pluralized table properties, so this class no longer fits and probably stops the build. Please bring it in line with the shared context. Locking, unlocking, local deletion and the check-out test must behave exactly as they do today.

This class handles locking for year-end closings during data transfer. Both `LockEntities` overloads and `UnlockEntities` take the central database object, open a fresh context from its `ConnectionString`, reload the `Jahresabschluss` row by Id with `SingleOrDefault`, and set or clear the lock fields only if the row exists. `IsCheckOutRequest` does the same lookup. If the first read throws, it retries once in the catch, and it returns false when the Id is unknown. `DeleteLocalJahresabschluss` does not use the context for its query at all. It only takes `ConnectionString` from it to open a raw `SqlConnection`. Every one of these methods names `GarlaLioDatabase` as its parameter type or builds one, and those that query the table read it through `db.Jahresabschluss`.

The reason for the change lies outside this class. The data access layer is being merged onto `WpSoftDatabase`, and its table accessors are moving to plural names. Elsewhere `db.Jahresabschluss.GetById` becomes `db.Jahresabschlusses.GetById`, and `db.WpDocumentValue` and `db.JapAttachment` gain a trailing "s". Another call site moves from `db.Jahresabschluesse` to `db.Jahresabschlusses` for the same entity, so the older spellings were not even consistent with each other. Once the old type and property names are gone, this file probably no longer compiles, and in any case it would be the last place still on the retired context.

I want a straight rename. Each parameter type becomes `WpSoftDatabase`, each `new GarlaLioDatabase(...)` becomes `new WpSoftDatabase(...)`, and each `db.Jahresabschluss` query becomes `db.Jahresabschlusses`. I could keep a thin alias or subclass under the old name so callers don't have to change, but that would keep two names for one thing alive, and the rest of the project is clearly dropping the old name. I also won't take this moment to rework the retry in `IsCheckOutRequest` or the silent skip when no row matches. The comments describe those as current behavior, and this task is about fitting the shared context, not changing semantics.

A few edge cases depend on `WpSoftDatabase` behaving like the old context in the ways this code relies on. It needs a constructor that takes a connection string, because the lock methods deliberately open their own connection independent of the caller's context. It needs a public `ConnectionString` property, which the lock methods use and which `DeleteLocalJahresabschluss` passes to its raw SQL connection. Its Jahresabschluss set must map to the same table and key, so the `SingleOrDefault` predicates on `Id` still hit one row. If the mapping differed, `SingleOrDefault` could start throwing or returning null, and the lock would silently stop being written. That mapping still needs a look.

Beyond this file, every caller that passes the central or local database into these private methods has to hand over a `WpSoftDatabase`. Any place in the same class or transfer flow that still builds a `GarlaLioDatabase` must switch too, or the calls won't type-check. The compiler will find those call sites. I'll also grep for leftover singular table accessors in code that touches this class.

For tests, I want to pin the behavior down, since the edit is only meant to be a rename. Locking an existing closing should set `IsLocked` to true on the central row, and unlocking should set it back to false. Locking or unlocking an Id with no row should write nothing and raise no error. `IsCheckOutRequest` should return false for an unknown Id and give the same answer for a known row as before. `DeleteLocalJahresabschluss` should still remove the local closing through the connection string it receives.